The settings window has three problems. Unchecking an action in the action list changes the shared user settings at once, even if the dialog is never saved. Clearing the proxy port field and saving fails on the number conversion. Clearing the proxy-login box leaves the login switched on with the old name and password still in place. Changes should take effect only on Save, an empty port should keep the current value, and a cleared login box should really turn the proxy login off.

Right now the form fills lstActions with the CopAction objects from the user's Actions array. Checking or unchecking an item therefore works on the same instances the settings hold, and Visible changes before Save is pressed. I'll add new CopAction copies built from Name, Caption and Visible instead, so only SetValue carries the state back. That last step still needs a look. SetValue runs the proxy port through Convert.ToInt32 after a trim, so an empty string throws FormatException. I'll skip the assignment when the trimmed text is empty and keep the user's existing ProxyPort. Listener and HTTP listener ports get the same treatment. ServerPort keeps its plain conversion. When the proxy is on but chkUseProxyUser is clear, nothing is written today, so UseProxyLogin stays true from earlier. I'll add an else branch that sets it to false and clears ProxyLogin and ProxyPassword. The doc comment needs to mention the empty-port rule.

The test should set up a user with proxy, port 3128, a login and one visible action, then open EinstellungenForm. It unchecks the action and asserts Actions[0].Visible is still true. It then empties txtProxyPort, unchecks the login box and invokes btnSave_Click through reflection. After that it checks that Visible is false, the port is still 3128, UseProxyLogin is false and the login is empty. The test works on the shared User.Instance(), so it must reset the proxy flags and save the config to avoid leaking state into other tests.